Inflating a stored (uncompressed) deflate block from a source stream that returns fewer bytes per read than asked for, such as a network stream, corrupts the output. The inflater should only count and emit bytes it actually received, so such streams decompress correctly.

For a stored block, the inflater takes the smaller of count and storedRemaining as length and passes it to reader.Fill, which calls stream.Read. Fill advances position by the real number of bytes read (read shifted left by 3, since position is in bits), but it returns nothing. So the caller writes length bytes into window, takes length off storedRemaining and count, and moves on as if the whole request arrived. When Read returns less, the unread tail of buffer goes into window and out to the caller as data, and the stored-block bookkeeping drifts away from the stream.

The fix is to have Fill return read and have the caller use that value for length everywhere. I could instead loop inside Fill until the request is met, but returning a short count fits the usual Read contract and lets the outer loop carry on naturally. A zero return at end of stream probably needs a look, so the loop cannot spin without progress. Any other caller of Fill should be checked. A test should wrap a stored block in a stream that yields one byte per Read and check that the output matches.